This control still holds and exposes its right-click menu as an LMSContextMenu, while the library's context menu type is now RALVONOContextMenu. The control should store and accept that type, keeping the existing LMSContextMenu property name so current callers and designer code keep working.

Right now the control keeps its menu in m_ContextMenu typed as LMSContextMenu, and the public LMSContextMenu property gets and sets that type. Its Description attribute also names LMSContextMenu. The menu type is now RALVONOContextMenu, and the sibling controls are moving to it too. If this control keeps the old type, assigning one menu instance across controls probably stops compiling or needs a cast.

I will change the field type and the property's type to RALVONOContextMenu and update the Description text to match. I am keeping the property name LMSContextMenu because renaming it would break existing callers and any designer-serialized forms. Some other controls also get a RALVONOContextMenu alias property, but I am not adding one here, so the change stays minimal. The get/set bodies stay the same. A test should assign a RALVONOContextMenu through LMSContextMenu and read the same instance back.